In the Dance With Me level, Garnono's guitar picks for part 1 are never handed to the song's script, so nothing drives them during the song and the first pick is not visible when the level starts. The picks should be wired up, with the first one showing from the start.

The level setup builds a flat list of name/value pairs for the song script. It already covers the two camera-switch rigs, the chandelier instance under the existing "chandilierPrefabInstance" key (the odd spelling is unclear, and I leave it as it is), and the outro camera. There is no entry for "garnonoGuitarPickPart1Prefabs". That field probably stays null or empty, so whatever steps through the picks has nothing to work with. I append that pair to the same AddRange, using Parts with the matching name, in the same style as the other pairs. I don't add a separate setter, because that would break the pattern.

The first pick also has to be visible at start. Parts probably hands back the objects as they are in the scene, and they may be inactive. Right after adding the pair, I take the last entry of values, cast it to GameObject[], and activate element zero. This relies on Parts returning a GameObject[] with at least one element, so I still need to check that it does. The finger-pluck loop that follows is unaffected. A test should load the level and check two things: the script's pick array is filled, and only its first element is active.